Cancelling a query can hang. A query that finishes or fails by itself while another thread waits for it to cancel is never signalled, so the waiter blocks. Cancelling a query whose worker failed but left pending partial results also leaves it stuck, because nothing moves it out of the pending state. Cancel should return promptly in both cases and leave the query reusable.

In the evaluate path, the worker sets status to QUERY_IDLE on success, on ApplicationException and on any other exception, then calls ClearEvaluate. It assigns the field with no lock and never pulses the monitor. A canceller blocked in a Monitor.Wait on this object (probably what WaitForCancel does; I should check) is never woken when the query goes idle by itself. In all three exits I'll wrap the status change in lock(this) and call Monitor.PulseAll(this). That makes the write visible and wakes any waiter. PulseAll rather than Pulse, because more than one thread may be waiting.

In cancel, the QUERY_IDLE early return already covers the finished case. There is a second gap. When status is QUERY_PENDING and queryThreadStarted is false, the worker has failed, left partial results and exited. Setting QUERY_CANCEL_PENDING would then wait for a reset that never comes. For that case I'll clear runtimeException, call Reset() and return, which discards the pending results. I still need to confirm that Reset puts status back to idle. Tests should cover a cancel racing a normal completion, a cancel racing a throwing evaluate, and a cancel after a failed worker with partial results. Each must return without hanging and leave the query able to run again.